The shared base class for every screen user control has an opaque name, TalleVex, that says nothing about what it is. Give it a name that plainly identifies it as the common base for the screens. Saving and restoring settings on every page must keep working exactly as now.

In this file, the save and restore loops walk each page's Controls. They pick out children whose GetType().BaseType equals typeof(TalleVex), cast them, and call saveSettings or restoreSettings. The check only looks one level up, as the summary comment says, so a control that inherits through another class is skipped. TalleVex itself is a UserControl that holds the screen name and a Hashtable of settings controls. Its name doesn't say that, so I'm renaming it BaseUserControl. Every subclass, from AboutUserControl to the RevisionManagment pieces, needs its base changed.

This is a pure rename. I'm keeping the one-level BaseType comparison as it is and only updating the comment text to the new name. The base's constructor and the typed local variable and foreach in RevisionManagmentUserControl change too. Other references, such as designer files or resources, probably still need a search. A test should confirm that settings still round-trip for a direct subclass on a page.